Several character test classes (interaction, movement states, player sounds, general player tests) each set up the player rig the same way. Each keeps its own player field and its own shortcuts for the camera, body, capsule and waist, and each builds scene objects with a wordy Engine.Build block. The copies have begun to drift: some use PlayerCamera.Instance directly and others have local helpers that differ slightly. The setup should live in one shared place so each test reads as intent, new player tests are quick to write, and the behaviour under test stays the same.

At present InteractTests inherits from EngineTest. Its constructor builds the world through PlayerRig.World() and saves the result in a private _player field, and the crosshair is read from that field. Where it needs the camera it calls PlayerCamera.Instance. The mystic-fire test builds its object inside an Engine.Build lambda. That lambda calls Host.Scenes.Make for "Sparks" and for "MysticFire" with a BoxCollider and an Animation, sets layer 8 and the position, adds the DyingFire clip and wires up the particle prefab. MovementStateTests, PlayerSoundTests and PlayerTests repeat the same player field and the same Cam accessor, and MovementStateTests and PlayerTests also the same Body, Capsule and Waist accessors. MovementStateTests also carries its own Build and Node helpers, and PlayerTests its own Node and Zone helpers, with slightly different signatures.

I'm moving all of this into a shared PlayerTest base class. It builds the rig and exposes Player, Cam, Body, Capsule, Waist, Eye and Node. It also provides one Build helper that takes a name, a position, an optional box size, a trigger flag, a layer and extra component types, and adds a BoxCollider itself. I prefer one general helper over a Zone<T> copy in each class, because the wall, pond, tree trigger and fire all reduce to the same box-collider object.

For InteractTests, that means switching the base class, removing the field and constructor, pointing Crosshair at Player, and changing the PlayerCamera.Instance reads to Cam. The fire is then built through Build with position (0, 0.5, 1.2), size Vector3.one, no trigger, layer 8 and an Animation. After that I add the clip and MysticFire. Sparks becomes another Build call at the origin. Before, Sparks had no collider. Now it gets a box at the origin, so I need to confirm that this box cannot block the interact ray or push the player. Also, MysticFire is now added outside any Engine.Build, so I should check whether its start-up runs the same way it did inside the build block. I'm keeping the Run(1f) and adding a comment that explains it: a stoke within the first 0.8 s counts as a repeat.

No test assertion should change. The existing tests are the check. The interact, flashlight, movement-state and sound tests must still pass unmodified, with Engine.Exceptions still empty, which shows the shared base builds the same world the per-class setup built.